On Linux, cleanup after a conversion does not kill the child processes of the process being shut down, and processes we kill may still be running when the code moves on. Children are left orphaned and keep running. Cleanup should find and terminate every child, and should not proceed until each killed process has actually exited.

The Linux branch starts bash to list child PIDs, but the arguments are broken in two ways. There is no "-c", so bash treats "ps" as a script file to run instead of a command line. There is also no space between "--ppid" and the pid. On top of that, StandardOutput.ReadToEnd() is called and its result thrown away. That consumes all the output, so the EndOfStream loop sees nothing and childPids is always empty. I'll wrap the command in -c "...", add the missing space, and pass --no-headers so the "PID" header line isn't read as a pid. I'll also drop the stray ReadToEnd so the existing line loop gets the output.

Waiting for exit before reading could deadlock if the output filled the pipe buffer. With a handful of pids that is probably fine, so I'll keep the current order.

Kill() is asynchronous, so after each Kill() I'll add WaitForExit(). Then cleanup really finishes before the caller continues. Both kill sites need this.

A test should start a parent with a known child and check that both are gone afterward.